The attack-island UI view has leftover naming and casting noise that makes it harder to read. The pet-load callback names its parameter as if it were a tree prefab. A local uses an unexplained "w" prefix. Several instantiation and asset-load calls carry redundant casts even though the generic calls already return the right type. Clean these up so the names match what they hold and the redundant casts are gone. Behaviour stays exactly the same. The same naming cleanup is being done in the island view alongside.

In the attack-island view, `OnLoadPetComplete` takes a parameter called `prefTree`, yet it receives the pet prefab: it is instantiated into `_goPetDetail`, named "PetOnAttackIslandUiView", and expected to carry `AttackAnim` and `Animator`. The name looks copied from tree-loading code and misleads whoever reads it. I'll rename it to `petPrefab`, the same name I'm using for the matching callback in IslandView, so both pet callbacks read alike. The local `wAttackAnim` becomes `attackAnim`, because the "w" prefix follows no convention used elsewhere here.

The casts are also redundant. `Instantiate` called with a `GameObject` argument already returns `GameObject` through the generic overload, so `(GameObject)Instantiate(...)` is noise. That holds for the pet instantiation and for the Shield and Flect effects, whose arguments come from `Resources.Load<GameObject>`. In the skybox loader, `bundle.LoadAsset<Material>(...)` already returns `Material`, so the trailing `as Material` does nothing. Dropping these changes no types and no runtime paths. The null behaviour is unchanged too: a null from `Resources.Load` or `LoadAsset` fails or passes through exactly as before, because the casts never guarded against it.

I'm leaving the logic alone: the `RemovePetDetail` ordering, the parent-then-reset transform steps, and the effect positioning all stay as they are. This is only renaming and removing casts, so no new test is needed. A successful compile is the real check, because it confirms the generic overloads resolve. A quick play-through of an attack with a pet, plus one shield and one reflect status, would confirm nothing visible changed. The parameter is local to the callback, so its callers are unaffected.